Building the external ratio detail rows for a multiblend recipe fails when a formula shows up as a sub-formula of one main formula and later as a main formula in its own right. The build should finish, with the main-formula row taking over that formula's entry.

Right now the per-recipe ratio rows are gathered in a dictionary keyed by typed id, and each main formula's row goes in with rows.Add(mainFormulaTypedId, row). An earlier main formula can already have stored a row for the same typed id when it was processed as a sub-formula. In that case Add throws on the duplicate key and the whole build aborts. The existing comment assumes a main formula can only be added once, and that assumption doesn't hold. Sub-formulas that are already present are skipped further down, so they don't hit this problem.

My fix is an indexer assignment, so the main-formula row replaces the sub-formula row, and I'll update the comment to say so. Skipping the main row instead would keep the sub-formula row without its forecast and participation handling, which is the wrong result. The sum counterpart adds the existing consumption into the new row before it replaces the old one. That makes sense for a summed quantity. This ratio code does nothing of the kind, so plain replacement is probably enough here, but I'll check whether any ratio value depends on the order in which formulas are processed. A test should process formula A with formula B as its sub-formula, then process B as a main formula, and assert that no exception is thrown and that B's entry is the main-formula row.